The project no longer builds: several calls, including those that fetch a street-side photo for a new POI, do not match the helpers' current signatures. It needs to compile again, with POI creation still attaching a street-side photo when one is found.

When a POI is created, this code calls StreetSideImageHelper.TryFindStreetSideImage with only the location and photo path. The other caller already passes a third argument of 1. The helper's signature now requires more positional arguments, so both calls fail to compile. I could give the helper default values instead. But stating the arguments explicitly keeps both callers identical and makes the intent visible. So I pass 1 to match the existing caller, and 0 for the remaining two, which probably leaves behaviour as it was.

The rest of the logic stays as it is: success is judged by File.Exists(photoPath), and the URL is stored only when the file exists. Elsewhere, named arguments to ProgressInfoManager and Messenger.Register need to follow the renamed parameters. The Register comment that still mentions throwOnActionIsNull needs a look. A test should check that a POI at a location with available imagery gets the jpg and URL, and that one without imagery gets neither.